When the SMTP server refuses an e-mail, the e-mail processor in the message service lets the exception escape its polling loop. The service stops sending altogether, and the message that failed stays in Sending forever, so it is never retried. A failed send should put that message back to Pending so a later poll tries it again. Any other failure in a round should be logged, and the loop should keep listening.

Today the loop fetches pending e-mails with GetPendingMessages and moves every message in the batch to Sending. It then calls SendHtmlEmail for each one and SetSent after it returns. Nothing catches exceptions, so one refused connection ends the whole loop and leaves that message, plus any later ones in the batch, stuck in Sending. I want two levels of handling. Around each SendHtmlEmail call I catch the exception, log it with the message id, set the message back to Pending and continue, so the rest of the batch still goes out and SetSent only runs after a real send. Around the whole round I add a catch that logs and lets the loop move on to the Task.Delay and the next poll. That covers a failing database call, or a failing ChangeStatus inside the per-message catch. A failure partway through that first Sending loop can still leave some messages in Sending; I accept that for now rather than rework it. The other processor needs the same per-message handling, put back to Pending.

Tests should point MailSender at a port that refuses connections. They then check that after a few seconds the loop task has not completed and the row is back to Pending. After that they stop the processor and await the loop.